In the patrol state, the local holding the sampled waypoint target is named as if it were a radius, though it is really a point inside a square around the start position. The name misleads anyone reading how patrol waypoints are picked. It should describe what it holds, with no behaviour change.

When picking a new waypoint, Patrol_State builds a Vector2 from startingPosition.x and startingPosition.z, each offset by Random.Range(-radius, radius). It then passes that to Utility_NavMesh.getPointOnHorizontalPlane with walkingMask. The variable is called randomRadius, but it holds a horizontal position, not a length. The comment just above already warns that the sampled area is a square of side 2 * radius, so the name adds to the confusion. I'll rename it to randomPoint. This is a purely local rename: the same value goes to the same call, and the height tolerance and validation that follow stay as they are.

This belongs with the other naming cleanup going in at the same time. In ICombat_Base_Flyer, DOUBLE_THRESHOLD is compared against a squared distance, so it becomes SQUARE_THRESHOLD. In Ground_Detection, the [Range(0, 5)] attribute sits on the bool broadCastGrounded and moves to the float groundedUpdateBroadCastRate, which is probably where it was meant to go. Nothing here should change behaviour. At most, a test could pin that sampled waypoints keep their x and z within radius of startingPosition before projection.